The test ChoiceIsSavedAndRestoredOnTheNextFirstVisit repeats the same long SQL lookup of the stored setting (table uzivatelske_nastaveni, filtered by user number and key) twice. That duplication makes the test harder to read and easy to let drift. Tidy it so the query is written once, with the test behaving exactly as before.

This test posts the Inputs.aspx page, first with no field and then with a field value. After each post it checks the stored value with Browser.Db, passing the full query string, the user cast to decimal, and the key. Both checks, the null check and the equality check, spell out the identical SELECT. If someone changes the table, a column or the parameter handling in one place, the two checks can quietly start reading different things.

I'll add a local function, Stored(), at the top of the test body. It captures user and key and returns Browser.Db's result as object. I'm choosing a local function over a private helper method because the query is specific to this test. Capturing the parameters also keeps the call sites short. The (decimal) cast has to stay inside it, so the parameter types sent to the database don't change. Assert.Null and Assert.Equal then call Stored(). The existing InlineData cases already cover the behaviour and need no change.